Several features cannot remember their state between runs because the settings store has no entries for them. Affected are: whether market download details get reported, whether the SMS page confirms before a send clears unsent messages, a pending exit request, removing a downloaded upgrade package at exit, the backup/restore mission being resumed, the day the action log last started, the remembered market account session, and the IMEIs of backed-up and last-connected phones. Each setting needs a place in the store and a sensible first-run default, and existing users' saved values must stay untouched.

The settings class keeps one entry per member of its `Type` enum, with `BackupRestore_Last_DeviceID` currently the last member. Its initialisation routine calls `InsertTypeIfNotExit` for each key. When that reports the key is new, it seeds a default through `AddTypeValueToCollection`. Boolean settings are stored as `true.ToString()` or `false.ToString()`. Callers elsewhere, such as the action log reading `UserSettings.Type.Log_LastSentDate`, fetch values by enum member. So a feature that wants to persist something needs a member here and, ideally, a default.

I'm appending the new members after `BackupRestore_Last_DeviceID` rather than inserting them among the existing ones. That way the existing members keep their positions, whatever way the store keys its entries. Each member gets a short comment saying what its value means, because several hold JSON or a prefixed string rather than a plain flag. `temporaryMissionInfo` holds "R|" or "B|" plus the mission, and `Backup_IMEI` holds a JSON list. The odd casing of `temporaryMissionInfo` and the name `NorvitecAccount` probably match what the calling code expects, so I keep them as they are.

For defaults, I follow the pattern the block already uses. `UserSetting_ClearUnsentSMS`, `APP_EXIT_SIGNAL` and `REMOVE_OFFLINE_UPGRADE_FILE` start as `false.ToString()`. `CollectSettingShowDay` starts as `DateTime.MinValue.ToString()`, so the first comparison against today treats the log as never started. The account, mission and IMEI entries start as null, meaning "nothing remembered", so their readers must tolerate a null or empty value. That still needs a look at each caller. `SYNC_DOWNLOAD` gets an enum member, but I am not seeding it in this block. How a missing value for it is read still needs checking.

Because `InsertTypeIfNotExit` only seeds when the key is absent, users upgrading keep whatever they already stored. A test should pin down four things. On an empty store, the three flags read back "False". `CollectSettingShowDay` parses back to `DateTime.MinValue`. The null-defaulted keys read back as empty or null without throwing. A pre-existing value for any of these keys survives initialisation unchanged.